Our Unity UI scripts use redundant `this.` qualifiers when accessing members such as `InfoEvent`, `transform` and `gameObject`. That clashes with the style used elsewhere and adds noise. Clean these up so the code reads consistently, with no change in behaviour.

In NodeUIController, the show path passes `this.InfoEvent` to `InfoUIController.Instance.OnAddInfo`, and the setter uses `this.transform.GetComponent<NodeUIController>()` to toggle `enabled` from `IsRenderEnable`. In both places `this.` is redundant. No local variable or parameter with the same name seems to be in scope. The setter's `value` is a separate name, and I still need to confirm that nothing else shadows `InfoEvent`. Dropping the qualifier resolves to the same members, so nothing compiles differently.

I'm leaving the `GetComponent<NodeUIController>()` call alone. Rewriting it as a plain `enabled` assignment would change the code's shape, and this is only a style pass. The same pattern appears in NotificationNodeController, where `Destroy(this.gameObject)` becomes `Destroy(gameObject)`, so I'll do that one too. Since this is a pure refactor, it's enough that the project compiles and the info popup and notification destroy still behave the same when run.